The settings business layer no longer builds against the current EF Core data model. It still uses the older entity names for departments, sample types, vacutainers and price details. The backup listing and deletion calls also no longer match what the context returns. It should compile and behave as before, so settings screens and backup management keep working.

The settings code refers to the entity types as depart, prices_det, sample and vacutianer, but the model now calls them TestDepartment, PricesDetails, TestSampleType and TestVacutainer. Renaming every use across this large class would touch a great many lines and risk mistakes. File-level using aliases that map the old names onto the model types keep the body as it is. The context side needs matching DbSet properties (prices, prices_det, departs, samples, vacutianers) that point at the same sets, so queries through the old names still reach the same tables.

KO_GetLastBackUps and KO_DeleteBackUpFile are called with ToList(). The context helpers now probably return a task that yields the list. Taking .Result inside the using block makes the work finish before the context is disposed. That keeps these methods synchronous for their callers, though blocking like this on a UI thread still needs a look for deadlocks. A test should pin down that the backup listing returns rows and that the delete call returns its result, rather than a task or an error from a disposed context.